Inside the FlaresRenderer loop that builds flare vertices, a local matrix is named `transform`, which hides the MonoBehaviour's inherited `transform` property. It reads confusingly and may trigger compiler or IDE warnings. Rename it clearly without changing how the flare mesh is built.

For each flare, the loop builds a TRS matrix from the flare's world position, the shared camera rotation and the flare's local scale. It then runs every mesh vertex through MultiplyPoint3x4 and collects the results in `_vertices`. The matrix lives in a local called `transform`. In a MonoBehaviour that name already means the component's own Transform, so anyone reading the loop could think the renderer's transform is involved when it isn't. It may also be flagged as hiding the inherited member. The loop also has a `flareTransform` local that really is a Transform, which makes the mix-up easier.

The fix is a plain rename to `flareMatrix`. That fits `flareTransform` and says the value is a matrix. The math stays exactly the same, so the generated vertices don't change. The name is only used in the declaration and the MultiplyPoint3x4 call, and nothing outside this block needs to change. No new test is needed beyond checking that the flare mesh still renders the same.